Changing the video conference stream count re-enters the setting write while that same setting is still changing, which can make the handler repeat. The stream count change should still reach the free video windows, but it should not trigger another write and save of that setting.

Right now the SettingChanging handler, when it sees the "VideoConferenceStreamCount" key, calls SetNumberOfRemoteVideoStreams with the new value. That method writes the same key again and saves, all while the original change is still in progress. Whether that loops depends on whether the settings class raises SettingChanging again for the nested write, and I don't want the handler's correctness to hinge on that. The write in progress already carries the new value, so the handler only needs to push the count to the windows.

So I'll skip the setter and instead look up the first unassigned window with FindFirstUnassignedWindow. Only if one exists do I call UpdateStreamCountOnFreeWindows with the new value and that window. If every window is assigned, nothing happens here. I should still check that SetNumberOfRemoteVideoStreams does no other window work that this path now misses. A test should confirm that a single change raises SettingChanging exactly once and that the free windows show the new count.